During event playback, the player's head rotation is updated from the LOOK events around the current time. When no LOOK event exists before or after that time, playback breaks. It should instead skip the head update and leave the rest of the player's movement intact.

For the object named "P", the code calls FindSurroundingEvents with EventReporter.LOOK. It then indexes this.events with both returned indices, without checking them. FindSurroundingEvents probably returns -1 when no LOOK event lies before or after the requested time, for example at the very start or end of a recording, or when a session has no LOOK events at all. In that case the array access throws, and the rest of the update for that frame is lost.

The fix is to guard the head block after the lookup, from reading the two events through setting the "Look" child's rotation, behind a check that both indices are not -1. When either is missing, the head keeps whatever rotation it had before. I considered clamping to the single available event instead, but skipping is the smallest change and keeps the nearest-event choice (delta below 0.5f) unchanged when both events exist. The same check is worth confirming for the position and body-rotation lookup earlier in this method. A test should replay a time before the first LOOK event and expect no exception.